The credential lifecycle acts (rotation, revocation, reset, invalidation) each refer to the credential classes, the principal categories and the concurrency guard failure by their own names. Rotation uses HumanPassphrase and SystemSignature. Revocation and reset use PassphraseRecognition and DeviceKeyBasedAuthentication. Invalidation already uses Human. These do not match the names the shared vocabulary uses, which are Human and System for both class and category, and ConcurrencyConflict for the guard failure. Rotation should use the shared names, so that every lifecycle act compiles against one vocabulary and reports a conflict in the same way.

Today CredentialRotation picks the credential class with CredentialClass.HumanPassphrase and CredentialClass.SystemSignature. From that class it chooses three things: the expected PrincipalCategory, the slot store (_verifiers or _keys) and the occurrence type (HumanOccurrenceType or SystemOccurrenceType). It maps an accepted failure of kind GuardFailureKind.ConcurrentChange to Conflicted. The sibling acts are being moved to CredentialClass.Human/System, PrincipalCategory.Human/System and GuardFailureKind.ConcurrencyConflict, so rotation's names are out of line with theirs. I would have to check the enums themselves to see whether the old members are being dropped outright. Either way, keeping rotation on the old names would split the vocabulary, and probably break the build if those members go away.

The fix is a plain rename at each use site: the two public entry points (passphrase and system credential) that pass the class into RotateAsync, the three ternaries inside RotateAsync, and the guard-failure comparison. The ternaries keep their shape. Anything not Human still falls to the System side, so a future class would be treated as System by default, as it is now. The expected-category ternary already uses PrincipalCategory.Human and PrincipalCategory.System, so only its condition changes. I also update the comment about which guard failure maps to Conflicted, so it names ConcurrencyConflict. I am not adding an alias or a translation layer. Every act should read the same enum members directly.

Tests should check three things. A Human-class rotation resolves against a Human principal, reads _verifiers and declares HumanOccurrenceType, and the System class does the same with its own category, store and type. A guard failure of kind ConcurrencyConflict comes back as Conflicted. Any other failure kind, or no failure at all, comes back as Failed.